Tidy the style of the tree-view control code in the Miritix.Backup.App namespace. Several local variables use PascalCase names (the root item in the filter setter and in Connect, and the simulation form), so they read like fields or properties. Many casts are wrapped in doubled parentheses, such as ((Item)(row.Item)), which makes them noisy to read. The goal is conventional C# formatting: camelCase locals and plain single casts. Behaviour must not change at all. The aim is only that the file is easier to read and review, and matches the surrounding code style.

The control today casts its data source, selected item, row items and editor values using a verbose doubled-parenthesis form, for example ((Item)(this.DataSource)), ((FolderItem)(row.Item)), ((Job)(this.Row.Item)) and ((bool)(newValue)). It also declares a few locals with PascalCase names. RootItem appears in the filter update and again in the method that creates the serializer, crawls and connects. SimulationForm appears in the simulation dialog path. In C#, PascalCase usually signals a member, so a reader of the Connect method can easily take RootItem for a property of the control. The confusion is made worse because the simulation dialog path assigns SimulationForm.RootItem, which really is a property of the simulation form.

The fix is purely mechanical. I rename RootItem to rootItem and SimulationForm to simulationForm, and I reduce each cast to the single-parenthesis form, such as (Item)row.Item and (bool)newValue. A cast binds more loosely than a member access, but none of these casts is followed by a member access inside the same expression. Each result is assigned straight to a typed local, so dropping the outer parentheses cannot change what gets evaluated. I am not switching to "as" casts. That would turn an invalid-cast exception into a null and change behaviour, and the comment in the checkbox edit path says plainly that a non-bool value is expected to throw.

I keep one rename distinct from the others. In the simulation path, the local rootItem is assigned to simulationForm.RootItem. The property keeps its PascalCase name; only the local changes. In the Connect method, the comment already talks about Connect(rootItem), so the new local name finally matches what the comment describes.

Other oddities in the file stay as they are. ConfirmationText and JobData remain PascalCase, and comparisons like EnableFilter == true are left alone. These belong to a wider cleanup, and mixing them in here would make a behaviour-neutral change harder to check. I also leave the filter property's use of this.filters next to Connect's use of this.Filters exactly as written.

The edge cases all depend on the cast semantics being preserved. A null row.Item cast to Item still gives null, and OnGetCellData still returns early when that happens. In OnGetRowData, item.ItemIcon is read right after the cast, so a null item would still throw at that point, exactly as before. The is-checks before the FolderItem and Item casts are unchanged. The try/catch in Connect still disconnects and rethrows if Crawl or DoTagFilterRecursively fails. Every locals rename stays within one method, so no other file depends on these names. A quick search for RootItem is still worth doing to make sure I only touch locals and not the simulation form's property.

For tests, there is nothing new to assert. What matters is that existing behaviour holds. Connecting still crawls the root and applies filters when EnableFilter is true. A failed crawl still leaves the control disconnected. Toggling the checkbox column with a bool still checks the parent items. The job cell still shows the source location name and image. A build plus any existing UI or integration tests around connect, filter and simulation should be enough to confirm the file compiles and behaves the same.